The event-handling and model-handling code is hard to read because many local variables have throwaway names such as `ml`, `tmp`, `tmpModel`, `abcd`, `h`, `t`, `obj`, `n` and `x`. Readers can't tell what each variable holds without tracing it back. Give these locals descriptive names so the code explains itself. The code should behave exactly as before.

In this JScript event-handling spot, a single `ModelItem` with a null key is wrapped in a list called `ml`. That list goes to `ModelManager.UpdateModel` with the `EventHandler` origin and a partial update type, and the items that come back are copied into a result dictionary. The name `ml` says nothing. The model manager's own `UpdateDefaultModelVariant` calls the same kind of list `valuesToUpdate`, so I'll use that name here too, which keeps the caller and callee consistent. It is a purely local rename. The list's contents, the `UpdateModel` arguments and the loop over `updatedModel` all stay as they are.

The same clean-up runs through the sibling files. `tmpModel` becomes `model`, `abcd` becomes `content`, `h` becomes `handler`, `tmp` becomes `instance`, and the loop variables in the locale, model-variant and XML parsing code become `language`, `entry`, `modelsNode` and `modelNode`. I'm only renaming locals, not fields or public members. Each new name needs a check that it doesn't shadow a field or clash with another local in the same scope, and every use of the old name has to be updated. No new test is needed. The existing tests should pass unchanged and the build should compile, which confirms behaviour is untouched.